The chromatogram display control, which sits on the plot library, has no test that checks it does its basic job. Nothing confirms that a chromatogram handed to the display shows up as a series in its pane, that autoscaling fits the axes to the data, or that screen points map back to data coordinates. Nothing confirms either that the pane can draw its series, title and markers without an exception. I want a test that adds a real chromatogram to the display and pins down each of these, so that later work on the plot library cannot quietly break the display.

The display is a WinForms control, `ChromatogramUIUpdateDisplay`. Items reach it through `AddItem` as `IDataItem` objects from the program's data tree. It lays them out in `Panes`, and each `Pane` carries `PlotData`, an `AxisX` and `AxisY` with `AutoScale`, a `PlotArea`, and the `DataToPoint` and `PointToData` conversions. None of this path is exercised from the test class. A regression in scaling, in the coordinate mapping or in painting would therefore surface only in the running application.

One thing I expect to trip the drawing step is in the class in `Agilent.MassSpectrometry.DataAnalysis` that holds `m_annotationList`. That field starts out null. Painting a pane probably walks the annotation list when it draws titles and markers, so a freshly built display with no annotations set would fail as it paints. I will initialise the field to an empty `AnnotationList`. That is simpler than guarding every reader with a null check, and an empty list is the honest state of a new display. Some other fields next to it, such as `m_plotSymbols`, are already initialised the same way.

For the test I need an `IDataItem` that does not drag in the whole data tree. A small nested `PlotItem` will do. It takes an id and a data object and reports `ItemType.Chromatogram` and `ItemGroup.None`. Its `DisplayPreferences` have `Exhibit` and `Highlighted` set to true, because the display probably skips items that are not exhibited. The override dictionary comes back empty, and `Order` always returns `ItemOrder.Same`. The data is a `Chromatogram` built on an `FXArrayStore` of 101 points. X runs from 2.0 to 7.0 in steps of 0.05, Y runs from 0 to 100, and the units are retention time in minutes against absolute abundance in counts. Round numbers make the expected axis limits easy to work out by hand.

The control only lays out and paints correctly once it has a real handle and a real size. So I host it docked to fill a form with a 600 by 400 client area, show the form, and pump messages with `Application.DoEvents` before and after adding the item. Then pane [0, 0] must exist and hold exactly one series of 101 points.

After autoscaling, X should span the data exactly, 2.0 to 7.0. Y leaves room for titles and labels. It adds a tenth on top, which gives 110, and then a tenth of that range below, which gives −11. The test should state those exact numbers, to six places, so that any change to the padding rule is a deliberate one. For the mapping I send the point (4.5, 50.0) through `DataToPoint` and back through `PointToData`. Integer pixels lose precision, so an exact match is the wrong check. Instead I allow one pixel's worth of data on each axis, which is the axis range divided by the plot area's width or height. That keeps the check tight without being fragile.

Last, I render the whole control with `DrawToBitmap` into a bitmap of its own size. That is the part the null annotation list would break, and it covers series, title and markers in a single call. The bitmap and the form are disposed, and the form is closed, so the test leaves no window behind.